The bow hero's controller is hard to read. The field holding the random roll for the double-shot passive has a name that gives no hint of its purpose. The helpers that steer the hero toward a target's aim height pass the facing sign under throwaway names that change from one method to the next. The stage-35 check also carries a cast that adds nothing if the stage is already an integer. I want these parts to say what they mean, so the double-shot chance and movement logic can be checked at a glance. Gameplay must not change.

The controller rolls a random number from 0 to 100 when the attack1 or attack3 animation completes, and it stores the roll in countAtkA. AttackEnemy compares that roll with percentDouble at the passive's level. If the roll is at or above the threshold, the hero plays the plain attack1. Otherwise, unless isChallengeSkillPassive is set, it plays the double-shot attack3. The name countAtkA suggests a counter, but the value is never counted. It is a fresh roll each time, and the doc comment on percentDouble has to explain this because the field name does not. I am renaming it doubleShotRoll and updating that comment to match. There are three places that use it: the declaration, the assignment in the animation-complete handler, and the comparison in AttackEnemy. The comparison itself stays exactly as it is, including the >= against the chance.

In checkUpdownPLayerCom, a local named tmp holds +1 or -1 depending on type. Type 0 pairs +1 with a positive BaseSpeed and FlipX true. The other branch pairs -1 with a negative speed and FlipX false. That value goes to checkConditionMove, where the parameter is named ad. There it multiplies numberY to set the vertical part of the velocity when the hero backs off or closes in. Both names refer to the same concept, the side the hero faces, so I am calling it side in both methods. The parameter is a method argument, so renaming it changes no callers. The only call sites are the two in checkUpdownPLayerCom, and their positional arguments stay the same.

The stage-35 block currently reads (int)GameManager.stage == 35. I want to drop the cast, but that is only a no-op if stage is already an int. If it were a float or some other type, removing the cast would change which values match. I still need to look at how GameManager.stage is declared before relying on this. If it is an int, as the cast being redundant suggests, the comparison behaves exactly the same. If it is an enum, the bare comparison probably would not compile without the cast, which would be obvious at build time. If it is a float, I should keep the cast so that fractional values are truncated as before.

I am deliberately not restructuring anything else. The repeated _target.GetComponent<BoxCollider2D>() lookups in checkUpdownPLayerCom are tempting to pull into a local. The same goes for merging the two sign/speed branches. But this change is meant to be behavior-neutral and easy to review, and mixing extraction with renaming makes it harder to confirm nothing moved. The comments about kiting, the 0.2 tolerance, and the 2.4 and 4 distance bands already describe the logic well enough.

Since doubleShotRoll is private, the rename should not reach other classes. It is still worth a search for any reflection or string-based access to countAtkA, and for serialized data, though a private float without a serialization attribute is probably not serialized by Unity. arrow and the skill arrays keep their names.

There is no logic to test beyond confirming behavior is unchanged. Useful checks include these. The hero uses attack1 when the roll is at or above percentDouble for the level. It uses attack3 below that threshold unless the challenge passive flag is set. The vertical velocity sign while approaching or retreating still follows the facing side. The stage-35 slowdown near an aura-active BossSwamp still triggers on stage 35 and nowhere else.